The personal assistance page won't build against the current shared core. It compares the connection status to a `ServerConnectionState` member that no longer exists. That blocks the page, and with it loading timesheets from the server once the user is connected.

When the core info exists, timesheets haven't been loaded from the server yet, and `GetConnectionStatus<ServerConnection>()` reports a connected state, the page calls `LoadTimesheets`. The check compares against `ServerConnectionState.CONNECTED`. Other callers used other spellings (`ConnectionOk`, `Online`), and the enum is probably being consolidated under one member, `Connected`. The related call sites are moving to `Connected` too, so this old name no longer resolves.

The fix is to compare against `ServerConnectionState.Connected` and keep the condition otherwise as it is. I'm not adding a `refreshState` argument here, even though another caller now passes it. That would change when a fresh round trip happens, and this page only needs a compile fix. Any remaining uses of the old enum names or the old `enforceRequest` parameter elsewhere still need a look. A test should pin down that `LoadTimesheets` runs when the status is `Connected` and is skipped otherwise.